Sending e-mail from the business layer currently fails: both the synchronous and the asynchronous send methods throw "not implemented". Features that mail things out, such as forwarding the previous day's error log after login, cannot work. Mail should go to the given recipient with the subject, HTML body, optional CC and optional attachment, and the asynchronous variant should not block the caller.

Today setSendMail and setSendMailAsync both just throw NotImplementedException, so any caller that tries to send mail breaks. For the synchronous path I plan to build a MailMessage from the modEmailSender fields: CSUBJECT, CMESSAGE as an HTML body, and CTO as the recipient. I add CCC and CATTACHEMENT only when they are not blank, so empty optional fields do not throw. I send it through a default SmtpClient and wrap both the client and the message in using blocks so the attachment's file handle is released. Building SmtpClient with no arguments leaves the host to configuration. Whether the SMTP settings stored elsewhere reach it still needs a look.

For the asynchronous path I hand setSendMail to Task.Run and return "Mail is being sent to" plus CTO straight away. The catch is that any failure inside the task goes unseen by the caller. A test should set up an error file from the previous day, log in, and poll the mail output until it contains the expected subject and the file's text.